In `PreviewData`, the array of sample catches is named `names`. It holds the name, weight in grams and category of each catch, so the name misleads anyone reading the preview code. Rename it so it describes what it holds. Behaviour must stay exactly as it is.

`PreviewData` builds an array of six tuples, each with Name, Grams and Category. It projects them with their index into `CatchLogEntry` values. Each id is the index formatted as 64 hex digits, and the timestamps are spaced 8 minutes apart, newest first. The results are passed to `Merge`. The local is called `names`, but only one of its three fields is a name. The lambda also reads `n.Name`, which makes `names` look like a list of strings. I'm calling it `samples`, which matches the existing comment's wording about "the six samples". I'm leaving the lambda parameter `n` alone to keep the change small.

Nothing outside the method refers to this local, so the rename stays inside it. The tuple data, the id format, the time offsets and the "preview" source string all stay the same. The same naming cleanup is probably happening elsewhere, for example the glyph colour in `LakeNumber` and the `Merge` flag in `CatchHistoryStore`, but those are separate edits. No test is needed beyond checking that the preview still shows six distinct entries.